The rename-log action does not rename old-style details files in the madMeasure folder. For "Film.mkv.measurements", the existing "Film_Details.txt" should become "Film.mkv_Details.txt" so the details file matches its measurement file by name.

In FrmMain, the loop over measurement files builds fileName from filePath, the full path, cut at the first dot anywhere in it. That value is then used after newPath to build newDetailsName, so the target is the folder path joined to another full path. It is also truncated early if any folder in the path contains a dot. The rename probably never reaches "Film.mkv_Details.txt". I will derive fileName from newName, the bare file name, and cut at the last dot instead. That strips only ".measurements" and keeps "Film.mkv". The existing detailsName logic, which cuts fileName at its first dot, then still finds the old "Film_Details.txt".

A name with no dot at all would still make the Mid lengths negative. That case is probably outside what this loop handles, but I should check it.

The test should create "Film.mkv.measurements" and "Film_Details.txt" in a temp folder and point TbMadMeasure at it with backslashes. It then clicks Button2 and asserts that the folder holds exactly "Film.mkv.measurements" and "Film.mkv_Details.txt", sorted with an ordinal comparison so the order is fixed.